The CDspDoc wrapper functions in this file still call helpers with opaque three-letter names: cwu, cwt, cwc, cwb, ctt and cxl. Nobody can tell from the call site what DspDocActionPrimary, PassDocToApp or the FFT data factory actually do. The helpers themselves are being given descriptive names across the project. This file needs to follow so it keeps compiling and reads clearly. Behaviour, including which action runs one pass and which runs until stopped, must not change.

This file holds thin wrappers around the document helpers. DspDocActionPrimary and OnDspDocActionPrimary call cwu, which runs one Prepare/Process/Finish pass over the views. DspDocActionSecondary and OnDspDocActionSecondary call cwt, which repeats passes until the stop flag at +176 is set or a stage fails. The doc factory calls cwc to construct into the memory it is given, and GetDspDocMessageMap returns cwb(). PassDocToApp hands the module state's app pointer and the document to ctt. The FFT data factory constructs with cxl.

Those helpers now carry descriptive names where they are defined. cwu becomes DspDocProcessOnePass, cwt becomes DspDocProcessUntilStopped, cwc becomes ConstructDspDoc, cwb becomes DspDocGetThisMessageMap, ctt becomes DspAppSetActiveDocument and cxl becomes ConstructFftData. The old names no longer resolve, so every call site here has to be updated. I am doing a strict rename rather than adding forwarding aliases under the old names, because aliases would keep the opaque names alive and leave two ways to call the same thing.

The one trap is keeping primary and secondary paired correctly, in both the bool-returning wrappers and the void message handlers. PassDocToApp passes an int app pointer, so it must resolve to the int overload of DspAppSetActiveDocument, which the app file keeps alongside the CWinApp* one. Other callers of these names, such as the ConstructFftData use in the FFT list code, probably change in their own files; a project-wide search for the old names is still needed. A build is the main check. A smoke test should confirm that the primary command runs a single pass and the secondary command loops until stop.